When the Solderel article import runs, an article we already have stored under the Solderel brand can come out of the article step marked as deleted. This happens even when that article's code is still in the incoming catalogue sheet. Articles the catalogue still lists should stay active, so a normal re-import does not wipe out valid products. I want a regression test that guards this behaviour.

The Solderel article step is CreateArticleDataTable on SolderelDataExchangeController. It takes the sheet, the brand, the context and a last argument the test passes as null, and it fills de.Articolo.Lista. Other brands already have tests for how deletions are carried, such as the Belvenia case where the deletion travels with the version of a new article. Solderel has no test that checks a stored article the catalogue still lists is kept. The risk is that the step compares stored articles against the sheet badly, for example on code plus model, or on a column it does not normalise. A stored article that is still listed could then be flagged Stato.Cancellato. I still need to check how the controller matches codes before deciding whether its logic must change too.

The test stores an active article SR-1 with an empty Modello under a fresh SOLDEREL brand. It builds a sheet keyed on "Code" with the columns Solderel expects and rows SR-1 and SR-2, then runs the step with a fresh DataExchange of type Article. It pins two things. The return value must be 0, which is probably an error or skip count. No entry in the list may carry the stored Id with status Cancellato. SR-2 is in the sheet so the run holds a new article as well as the existing one. The test needs the Solderel namespace import at the top of the file.